The dashboard's pending-orders and margin tiles each carry their own full copy of the period arithmetic. That covers the April-to-March financial year, last year, last month, the last seven days, yesterday, today, this month, this year and the total. The two copies are identical apart from which date and amount they read. Any fix or tweak to a period then has to be made twice, and the tiles can quietly drift apart. I want both tiles computed by one shared piece of period logic. The figures they show today must stay exactly the same.

Right now the pending builder loads order lines from PurOrds, drops those whose POPId appears in RequestInvoices, and keeps an anonymous shape of POPId, OrderDate and Amount (Quantity times Price). The margin builder joins POGenerates, PurOrds and RequestInvoices and projects SysCreated plus a margin amount. That amount is the billed quantity times price less discount, minus the per-unit vendor price times the billed quantity, guarded when Quantity is zero. Each builder then works out the same financial-year bounds from DateTime.Now, the previous year's bounds, last month and yesterday from localDateTime. It filters its list seven ways and writes a count and a rounded sum into its own count model.

The need is simply the duplication. About thirty lines are repeated nearly verbatim, and the only differences are the list and lambda variable names, the date property name and the target model. Both POPendingCountModels and POMarginCountModels are filled field by field with the same names (OLastYear, OLastYearValue, through OTotal and OTotalValue). They are evidently the same POCountModel type, so one routine can fill either.

I'll write a private method that takes the count model and a list of date-and-amount pairs. Each builder will reduce its rows to that form before calling it. A KeyValuePair of DateTime and double is enough: the period logic only needs a date and a number, and it avoids inventing a new row type for this file. A generic method over the anonymous types, with selector delegates, would also work. But it makes every call site noisier, and the builders already end in a ToList, so one more Select into pairs is cheap. The pending query still materialises before filtering against the invoiced HashSet, so that client-side step stays where it is. The margin query also materialises before computing the amount. I only swap the anonymous projection for pairs.

I intend to move the period code as-is, not to redefine any period. I keep every comparison exactly as it is now. The financial-year strings are still parsed with ParseExact in dd-MM-yyyy. Last year and this year stay inclusive on both bounds against the .Date of the bounds. Last seven days stay from seven days back up to but excluding today. Month checks still compare Year and Month. Each sum is still passed through Math.Round. One thing to confirm is that the amount expressions really come out as double. If Quantity, Price or the margin fields are decimal or int somewhere, the pair construction needs a conversion, and rounding behaviour should be checked.

Nothing outside this file should need touching for the helper. The try/catch wrappers in each builder stay around the query and the call, so exceptions from the helper still get the method-name decoration, though the name recorded will be the builder's. The comments above each builder still describe the periods correctly. BindPOCountViewModel and BindPOCompleteViewModel are referenced as using the same periods. They probably carry the same copied block and could move onto the helper later, but that needs a separate look.

A test should pin the output before and after. Feed a fixed set of dated amounts into the helper: dates on the financial-year boundaries (1 April and 31 March), one in last month, one exactly seven days back, yesterday, today, and one outside every window. Then assert each count and rounded value. Also run the two builders against seeded data and compare against the numbers the current code produces, including an empty input, which must give zero counts and zero sums.